In the generated tag export, Multi-State rows whose enumeration has fewer values than the largest one come out shorter than the section header. Import tools can misalign or reject such rows. Every Multi-State row should have as many comma-separated fields as its header.

Right now, for each Multi-State item, the code builds enumDataValues by flattening the item's enumeration into index/text pairs such as "0,Off,1,On", then joins them with commas and places them under enumDataHeaders. The header is sized for the largest enumeration (maxEnumSize pairs). An item with a smaller enumeration emits only its own pairs, so its row has fewer fields than the header, and every column after it would shift. The fix is to pad enumDataValues with empty strings up to maxEnumSize * 2 entries before joining. Doing the padding in the value list keeps the join logic unchanged and leaves enumDataHeaders alone. Trimming the header per row is not an option, because a CSV section shares one header.

An item whose enumeration is already the largest gets zero padding. If the count could ever exceed maxEnumSize * 2, Enumerable.Repeat would throw, so I should confirm that maxEnumSize really is the maximum across the items. A test should split the tags output into lines, find the Multi-State header line, and assert that every ",Multi-State," row has the same comma count as that header.